Several helpers and methods across the codebase use throwaway local names like tmpV, a, v, j and i_plus. These names hide what the values mean and make the AI path code hard to follow. Rename them to describe their role, with behaviour left exactly as it is.

In Train, AICenter reads vertex index from AI_mesh.vertices into a local named a. It builds the returned point in tmpV by negating x and swapping y and z. AIDirection subtracts the previous center from the current one, using CircleIndex to wrap around AI_count. It then normalizes the result, also in tmpV. Nothing is wrong with the logic. The names just say nothing. I rename a to vertex, and tmpV to center in one method and to direction in the other. TargetShip has the same AICenter body, so it gets the same names to keep the two copies aligned. GameControl, TouchStick, MenuMission and probably other files get the same treatment.

I keep this a pure rename. I don't pull the duplicated AICenter into a shared base or cache the vertices array, even though AI_mesh.vertices probably copies the array on every call. Either of those would change behaviour or structure, and that belongs in a separate task. So no test should change. Existing AI path-following and the axis-swap results should stay identical, and a simple compile check confirms that no reference was missed.